Drawing the overlay of a whole gesture set gets slow as the set grows. Every gesture in the set is placed in the same frame, the bounding box of all the set's points fitted into the bitmap. Yet that frame is worked out again from scratch for each gesture, so the work grows with the square of the set's size. Large sets should render in time roughly proportional to their total points. The output must look exactly as it does now: the same positions, zoom, margins and breaks between strokes. The centroid heatmap must keep using the set's frame.

Today `ToBitmap` takes one `GesturePoint[]` plus the `GestureSet` and zoom. On every call it flattens every gesture in the set with `SelectMany`, takes min and max of X and Y, and computes the margin and scale before mapping the given points. `DrawGestureSet` calls it once per gesture inside its `foreach`, so for a set of n gestures the full bounding-box scan runs n times, even though the result never changes between calls. `DrawGestureHeatmap` calls it once for the centroid, and that call is fine on its own.

I could cache the bounds in a separate helper, or pass min, max and scale in. The simplest change that keeps one place responsible for the frame is to let `ToBitmap` take several point arrays at once. It computes the frame a single time and returns one mapped `PointF[]` per input array. `DrawGestureSet` then hands over all gestures' point arrays in one call and indexes the results by position. The heatmap wraps the centroid's points in a one-element array and takes element zero. The mapping formula itself stays the same: centre of the bitmap plus the offset from the box centre times scale. So the coordinates should come out identical.

Because the loop now goes by index `k` rather than by gesture, the stroke-break check has to read `gestureSet[k].Points[i]` and `[i + 1]`. That stays aligned with `points` because each mapped array keeps the length and order of its source. Lines are still drawn only between consecutive points with the same `StrokeId`. One edge case needs a look: with an empty set, the old loop never reached `ToBitmap`. Now the call happens unconditionally, and the `Min`/`Max` over no points would fail there. A gesture with zero or one point just yields no lines, as before. The averaging tidy-up in the accuracy measures is unrelated to this rendering work.

A test should render the same set through both drawing methods and compare the result against the current output pixel for pixel, or at least compare the mapped coordinates per gesture. It should cover several zoom values and a set whose gestures have multiple strokes, so that missing or extra connecting lines would show. It should also decide what an empty set is meant to do.